The in-game time readout on the player's screen can show a tenths digit that is one too high, because it is rounded up rather than cut off. For 125.37 s it should show tenths 3, as its comment says. This should match how the menu screens now display times.

In the player's GUI, `minutes` and `seconds` are already passed through `Mathf.Floor` before formatting, but `fraction` is just `(change.actionXronos*10F)%10F`. That can be a non-integer such as 3.7 for 125.37 s. The `{2:00…}` placeholder rounds, so the readout shows 04 instead of the truncated 03 that the comment describes. Near the top of a second it can even round up to 10, a digit that doesn't belong there. I want the tenths value floored before formatting, like the other two parts. I'm not touching the format string, because the rounding happens at the value, and flooring there keeps the fix in step with the same `Mathf.Floor` treatment the menu timers are getting.

Edge cases: float error in the `*10 % 10` step could turn an exact tenth such as .3 into 2.9999 and floor it to 2. That is probably acceptable for a display, but I should note it. A test should feed values like 125.37 and a value just below a whole second. It should check that the tenths digit never exceeds 9 and matches truncation.